Handing out the completion set runestone through Epic Loot is unreliable. The reflective call to CreateMagicItem may not reach the overload that takes a string and a by-ref error string. The reward should be created reliably, and any failure should carry Epic Loot's own error text.

Today the runestone is built by passing a payload and an empty error slot to the generic Call helper by name. Epic Loot is expected to write its failure text back into args[1]. A name-only lookup probably cannot tell CreateMagicItem overloads apart. That risks an ambiguous-match failure or the wrong overload, and then the by-ref slot is never filled. How Call resolves and invokes methods still needs a check. Rather than changing Call for every caller, I ask Api for CreateMagicItem with the exact signature, string plus string by reference, and invoke it statically with the same args array. That way the by-ref write lands in args[1]. The twin code path in the other integration does the same thing and needs the identical fix.

One edge case is that GetMethod returns null if Epic Loot drops that signature. The null-forgiving operator then turns this into a NullReferenceException rather than a clear message. A test should confirm that a single-stack runestone comes back on success, and that a failure message includes Epic Loot's error text.